In BusinessUnitMaster, the two delete handlers keep the comma-separated key string from iERPToolBar1.RecordKey in a local named cRecordKeyArr. That name suggests an array when it is really a single string, which misleads readers next to the real array cKeyArr. The name should fit what it holds, with behaviour left unchanged.

Both delete paths in BusinessUnitMaster read iERPToolBar1.RecordKey into a string called cRecordKeyArr and then split it on commas into cKeyArr. One path takes the first element into hdnRecordKeyId and calls DeleteData with it. The other loops over every element. The "Arr" suffix on the raw string suggests it is already an array. With cKeyArr right below it, that makes it easy to mix the two up. I'll rename the string to cRecordKeys, which says it is a string that can hold several keys, and leave cKeyArr alone since that one really is an array.

This is only a rename of a method-local variable. It appears in exactly these two methods, so nothing outside them needs to change. The split, the indexing, the loop bounds and the DeleteData calls stay as they are, so nothing new needs testing. A quick build and a single delete and a multi-delete check are enough to confirm behaviour is unchanged.